The achievements page sets up the carousel's left and right touch colliders after loading. Right now the left collider goes through a one-off local alias while the right one is used directly. That makes the block harder to read. It should read consistently, with no change in behaviour.

After `carrousel.Load()`, the page does three things. It gives both colliders the same size: the full `DScreen.Size.x` width and the right collider's height minus 50. It then moves the left collider's offset up by 25 and the right collider's offset down by 25. The left collider is reached through a local `left`, and the right through `carrousel.RightCollider` each time. The mix reads as if the two sides were handled differently when they are mirror images. This is part of a wider tidy-up that also replaces magic numbers and a misspelled local elsewhere.

I'll drop the alias and use `carrousel.LeftCollider` directly, matching the right side, rather than adding a `right` alias too. The block is short, and direct access keeps the symmetry obvious. The collider is probably a component reference returned by the property, so reading it twice gives the same object and the result is unchanged. The height is still taken from the right collider before it is resized. To check, confirm the final size and offsets of both colliders match what they were before.